The internal IChartComponent interface names its mouse notifications a, b, c, d and e. The only way to tell which is which is a comment, and every caller and implementer is hard to read. The members should carry names that say which mouse event each one forwards.

Today the chart implements IChartComponent explicitly. Its members a through e just call the chart's own OnMouseDown, OnMouseUp, OnMouseMove, OnMouseClick and OnMouseDoubleClick. Callers include the docked bar's mouse handler and the frame-level handler, and they write code like ((IChartComponent)this.chart).c(args). The reader has to check the interface comment to learn that c means move. That mapping is easy to get wrong. I'll rename the interface members to match the methods they forward to. Because the implementations are explicit, the new OnMouseDown and similar names won't clash with the chart's existing methods of the same names.

The interface is internal, so no public API changes. Still, every explicit implementation and every call site has to move together, or the build breaks. The mapping comment on the interface becomes redundant and should probably go. The frame handler also calls ActionBar.c and ActionBar.a, and those get readable names in the same pass. A test should confirm that each forwarded event still reaches the matching chart handler, and that Handled still short-circuits.